The life-bar script, like other gameplay scripts, is full of redundant explicit casts such as `(float)0` and `(float)1` inside vector constructors. These make simple arithmetic hard to read and hide the actual logic. The code should read as plain C#, with integer literals converting implicitly, and behave exactly as it does now.

In LifeBarScript's update logic, the bar's localScale is shrunk by deductionWhenInDanger or grown by regainInSafeZone through a Vector3 whose y and z parts are written `(float)0`. The mainTextureScale uses a Vector2 whose second part is `(float)1`. Vector3 and Vector2 take float parameters, and C# converts the int literals 0 and 1 to float implicitly. Dropping the casts therefore yields identical values. The first arguments are already fields that feed in without casts, so they stay as they are. I am not switching to `0f` suffixes because bare literals are the simplest form, and they match how the same cleanup reads elsewhere.

The same noise shows up in ZPressurePlate, with `(float)90` and `(float)4`. It also shows up in the camera trigger scripts as `(System.Type) typeof(...)`, where typeof already returns a Type. I'll clean those together. This is purely syntactic, so a build plus a quick play check is enough. Life should still drain and regain at the same rate, the texture should repeat the same number of times, and the reset should still fire below playerLifeMin.